The coordinate-type switch in EvilGuiComponent is hard to read. It routes every assignment through a shared temporary, `t`, that is declared in the first case and then reassigned in the later cases. A reader has to trace `t` to see what each axis gets. The method should set each axis directly and keep exactly the same behaviour for all modes.

The switch on `type` sets coordsType_X, coordsType_Y, coordsType_W and coordsType_H. For Absolute and Relative, all four take `type`. RelativePosition makes X and Y Relative and W and H Absolute. RelativeSize does the reverse. Each value first goes into a local `t`, which is declared with `var` inside the Absolute/Relative case and reused in the other two cases. C# allows this because switch sections share one scope, but it looks like the variable is used before it is declared. The temporary adds nothing beyond one more name to follow.

I'll assign `type` or the literal CoordsType value straight to each field and drop `t`. The values per axis stay the same, and recalcSizeAndPos() still runs after the switch. Any other enum value still falls through without touching the fields. A test should set each of the four modes and check all four axis fields, so the RelativePosition and RelativeSize splits can't get swapped.